The receive path mixes integer widths and uses throwaway initializers. The receive routine tracks the byte count as a long, casts it twice, and returns an int. The caller seeds locals with -1 and then overwrites them at once. Tidy this so the count is one consistent type and the receive loop reads plainly, with no change in behaviour.

In the receive loop, resLenRel and tgCount are both declared as -1 and then assigned on the very next statement, so the -1 is never read. I can declare each one at the point where it is assigned: recvLen comes from _ComDev.Receive and tgCount from _RecvTelegBuff.SetReciveData. The name recvLen also says what the value is better than resLenRel. The tgCount > 0 branch and the wait-and-timeout path stay as they are.

The other half of the work is in Receive itself. It holds recvLen as a long, casts it to int for BitConverter.ToString, and casts it again on return. The method already returns int, and the count is a byte count that goes into an int-indexed API, so an int local removes both casts. The -1 contract for "not connected" and for exceptions stays the same. I should still check that the native read's return value assigns to an int without a narrowing error. A test should confirm that Receive returns -1 when disconnected and the actual length on success.